Several of the wizard page view models in the GA wizard use names that say nothing. One is a refresh-guard boolean called `_bbb`, and two small pair helper classes are called `u` and `g`, with properties `p` and `e`. Anyone reading the refresh code has to dig to learn that the flag suppresses echoing engine values back as parameter changes, or what the pair members hold. Maintainers want these names to describe their purpose. The behaviour must not change, so that later work on the parameter refresh logic is less error-prone.

In this page, `_bbb` is set to true at the start of `OnParamsRefresh` and cleared on both exit paths. One is the early return after `_simple_settings.clenV()`, the other is the end of the method after `_goodness` is added. `advanced_Changed` and `Parameter_Changed` return early while it is set, so `setFromXML` calls made during a refresh don't go back to the engine through `send_new_param`. The LINQ join builds `g<paramBase, XElement>` pairs, then reads `it.p` and `it.e` both in the projection and in the `ToDictionary` call. Nothing is broken here. The problem is that the names hide what the code is for, and the doc comments have to spell out what `_bbb` means.

I'm renaming the flag to `_loading` everywhere it appears. That covers the two guards, the set at the start of the refresh, both clears, and the doc comments that mention it. The field declaration is probably in an unshown part of this class and needs the same rename. The pair classes live in a shared file, so renaming them there means every use changes in lockstep. `g` becomes `ParamElement` with `Param` and `Element`, and `u` becomes `ParamValue` with `Param` and `Value`. Other pages that use `_bbb` or `u` get the same treatment. I considered swapping the pair classes for tuples or anonymous types, but that is a bigger change. Keeping them as named types with readable members keeps this a pure rename.

Edge cases stay exactly as they are. The early-return path still clears `_loading`. The comment about `IndexOf` returning -1 and `Insert` throwing still holds. The `xtable[_simple_settings.Key]` indexer can still throw. I'm not touching any of that. One thing to watch is that `query` is enumerated twice, once in `AddRange` and once in `ToDictionary`, which runs the join twice, though `setFromXML` runs only in the `AddRange` projection. That is unchanged behaviour too.

There isn't much for a test to add beyond a build and the existing checks. It should confirm that a refresh doesn't send parameters back while `_loading` is set, and that both exit paths of `OnParamsRefresh` leave it false, so later user edits still reach the engine.